On a second entry into battle, once the last wave is cleared the runner just keeps running, and the battle mode never ends. The game stays in the won battle state instead of returning to normal play. The last wave should end at an exit portal that shows the kingdom the run goes back over to (Candy Kingdom here, not Ice Kingdom). Passing through the portal should bring the game back to the normal mode.

Today the test enters battle a second time, clears the waves until the third, kills the remaining enemies, runs the loop for 30 seconds and expects the mode to still be BATTLE. That pins down the current behaviour: after the last wave nothing leads the runner out. What is wanted is an ATExitPortal at the end of the last wave. It uses SetGoOverPortalType to show the right kingdom child, and crossing it switches the manager back to NORMAL. ATExitPortal's view probably does not carry its type, so the portal needs to set m_type to TYPE.ExitPortal itself in OnInitialization before calling the base. Otherwise whatever collision or type check reacts to it would probably not recognise it. That check still needs a look.

The test should find the portal after the last kill. It should check that the CandyKingdom child is active and IceKingdom is not, and use RunUntil with a 10-second limit for NORMAL mode rather than a fixed run. It should also check that the runner's z is past the portal's z minus 1, so the switch happens at the portal and not early.